The accumulator premium calculation converts interpolated simple rates for the left and right currencies with the wrong formula. It multiplies the log of (1 + t·r) by the tenor instead of dividing by it. The result is tiny, and it is not a rate. Every later exp() and discount factor uses it, so all prices come out wrong. The conversion should give the proper continuously compounded rate.

In the loop over schedule rows, LeftIntRateVV[i] and RightIntRateVV[i] are spline-interpolated from the yield curves and divided by 100 to get simple annual rates. Each is then replaced with Math.Log(1 + tenor[i]·r)·tenor[i]. The continuous rate equivalent to a simple rate over t is ln(1 + t·r)/t. Multiplying by t instead gives a quantity on the scale of r·t². For t = 0.5 and r = 0.04 that is about 0.0099 instead of about 0.0396. Short tenors are badly understated, and all downstream discounting inherits the error.

The fix is to divide by tenor[i] in both assignments and to correct the comment's formula and example. Division brings a new edge case: a zero tenor would give 0/0. I should check that tenor[i] is always positive here. The same wrong multiplication sits in the FX forward premium code for domRate and forRate, so that code needs the same correction. A test should check that converting r = 0.04 at t = 0.5 gives about 0.0396, and that discount factors match 1/(1 + t·r).